In XML texts, tokenizing a unit treats the markup inside it, such as inline tags, as ordinary characters. The tag text then ends up as spurious tokens and unknown words. Tags inside a text unit should be skipped like blanks, so that token counts, word counts and unknown-word lists only reflect the real text.

Right now the tokenizer loop in Engine.Tokenize skips a position only when Char.IsWhiteSpace(buffer[i]) holds. Everything else goes through the letter, digit and delimiter branches, so for a unit like "Knights <NP type=\"x\">commanders</NP>" the angle brackets, tag names and attribute values become tokens. The letter runs of the tags, such as "NP" or "type", may even land in hUnknowns. The syntactic engine has the same problem in its static SkipBlanks, which is why tags between the words of a phrase stop a match there.

Rather than add tag handling inside each branch, I'll route the beginning-of-token skip through a shared MoveBegAddressOufOfSpaces(buffer, isXml, ref i). It skips whitespace and, when text.XmlNodes is non-null, whole tags. It returns true when it moved, so the loop can continue. Non-XML texts keep whitespace-only skipping. The syntax side needs the same helper with an instance flag set from XmlNodes, which makes SkipBlanks, Triples and SequenceOfAnnotations instance methods. Tests should check the token and word counts and the unknown words for a tagged sentence, and an NP match across an inline <b> tag.